The "kill the Cow King" challenge cannot be completed in normal play. Its description says to beat the Cow King in a cow level fight, but the cow farm's boss is a different monster (type 202), so the challenge is only reachable by changing the scene table by hand. The cow farm should field the Cow King as its boss, and winning a farm fight should complete the challenge. The challenge book's help buttons should also lead the player toward each challenge.

Today the cow farm test expects the boss icon of monster type 202. The challenge test only reaches the Cow King by rewriting scene 1's boss_id to 3001 for its own run. Once the farm's boss becomes 3001, the farm fight in CowFarmFight beats the Cow King. The challenge notice would then pop up before the result screen the test waits for. The honest fix for that test is to start the veteran with the challenge already done and rewarded (challenge_bitmap and challenge_reward_bitmap set to 1), not to drop the assertions. The icon check should now expect 3001's icon.

I would rather drive the challenge test through the farm, opened the way the town building opens it, than keep patching the scene table. That needs OpenFarm to be internal so the other test class can call it. Because Game.player outlives each test start, the challenge list has to be rebuilt alongside the scene trigger at start; otherwise a challenge finished in one test leaks into the next. The help handlers (Cow King, Andariel and the rest) also need registering, which probably puts Andariel's scene 7 in the chapter 2 list, so that list's count changes too. Tests should pin the boss icon, the absence of a notice when the challenge is already done, and the done bit on the server after a farm win.